When the client leaves a wedding room, the success message from the server says which hall the player goes back to. The client reads that byte and then throws it away, so code that handles the message cannot tell where to send the player. The destination should be kept on the message so handlers can read it.

Right now GameMsg_S2C_QuitWeddingRoomSuc.doDecode calls DataIn.GetByte() and drops the result. It still has to consume that byte so the buffer stays aligned, but the value never reaches the handler. The request side sends the destination as an EWeddingRoomQuitTo narrowed to one byte. So the plan is to cast the byte back to that same enum and store it in a public field, m_HallId, using the same name as on the request. I prefer the enum over a raw byte because it keeps the meaning on both ends symmetric. The read order and the `return true` stay the same.

The edge case is a byte that has no named member. The cast does no range check, so an unknown value ends up as an unnamed enum value. Consumers should probably handle a default case. A test should decode a known byte and check that m_HallId matches it and that the buffer is fully consumed. A second test should confirm an out-of-range byte decodes without throwing. The handlers that react to this message probably also need to be updated to use the field.